In SkinColorItem, the field that stores the duration of a colour transition is named as if it were a rate. It holds the total time over which the skin should blend toward ToColor. The misleading name confuses anyone reading or tuning the per-frame blending, so it should be named for what it holds.

The start method saves the original colours, stores ToColor, and copies _LastTime into the field ChangeRate. In the update, ChangeRate minus CountTime gives remainTime. The comment there says each frame covers its share of the time left, so ToColor is reached after _LastTime. That makes the value a duration in time units, not a rate per second. Anyone reading it as a rate could invert it or scale it wrongly when changing the blending maths.

I'll rename the private field to LastTime so it matches the _LastTime parameter and the comment. That is a better fix than changing the arithmetic to use a real rate, because the remaining-time scheme already works and is documented. The field is private, so only the declaration, the assignment and the remainTime calculation need updating, and behaviour stays identical. No new test is needed. An existing check, if there is one, that the renderers reach ToColor after the given duration should still pass unchanged.